The Update method of ComboCounter declares a local bool that is always true. It uses it only to compare against _Scaledup before resetting the counter's scale. This indirection is confusing, and the comment has to explain it away. Simplify the check so its intent is obvious, with behaviour unchanged.

Right now Update declares a local Scaled set to true every frame and then tests _Scaledup == Scaled together with _ScaledTimer > 0.20f before resetting localScale to one and clearing _Scaledup. Comparing a bool against a constant true is just the bool itself. The extra local only hides that, which is why the comment has to say "Scaled is always true". I'll drop the local and test _Scaledup directly, keeping the non-short-circuit & exactly as it is. Both operands are side-effect-free bools, so & and && behave the same here, and changing the operator isn't needed.

I'll trim the comment to say the reset only happens after AddCombo, with the 0.2 s in scaled time. Nothing else in the method reads Scaled, so nothing else needs to change. A test should confirm that after AddCombo the scale returns to (1,1,1) once more than 0.2 s of scaled time has passed. It should also confirm that the scale is not reset while _Scaledup is false.